The clustering helpers in this file are hard to read and maintain. The internal pieces they rely on are the graph copier, the individual clustering algorithms, the connectivity check, the edge hider and the dendrogram tree. All of them are reached through short, meaningless member and type names. The surrounding comments carry all of the meaning, and without them a reader cannot tell what a call does. I want every call in these methods to say what it does, so the code can be reviewed and changed safely. The clustering results, return values and cancellation behaviour must stay exactly as they are.

Several public entry points here follow the same pattern. It builds a working copy of the caller's graph with jX1R and its KX1j, and moves node or edge data into the copy with KX1r. It then runs an internal algorithm and writes the cluster ids back with aX1Q. The algorithms are called just as opaquely. Edge betweenness goes through YXHd.NXHA. The biconnected path first asks bXbk.TXbF. Label propagation calls rXac.nXah, community detection calls SXa6.MXaC, and the modularity index uses SXa6.fXa4. The coefficient average comes from xXHE.gXHY. The threshold-based clustering configures a JXKP through pXKS, PXKH and LXKU, then runs lXKp after hider.zXAt. The hierarchical code walks and cuts a dendrogram through JXvM, EXvu, bXvl and HXv8, and builds it with oXvR, CXvE, sXvY, qXv3, LXv1, rXve, FXvA and RXvx.

The trouble is simply that these names are unclear. The comments explain that the threshold outside 0 to 1 falls back to 0.5. They do not say what pXKS does with it. Likewise, a reader has to guess that KX1r copies from the original into the copy and aX1Q goes the other way, although mixing them up would silently corrupt the results.

I mean to rename these types and members at their declarations and at every call site. The copier becomes StructureGraphCopy, with GetGraph, CopyDataFromOriginal and CopyDataFromCopy, so the direction of each copy is explicit. The algorithms become EdgeBetweennessClustering, DivisiveEdgeClustering, LabelPropagationClustering, LouvainModularityClustering and ClusteringCoefficient. Each gets a Cluster, GetClusters or ComputeAverage method, and the divisive one also gets ConfigureForRatio, SetMinClusterCount and SetMaxClusterCount. The connectivity check becomes GraphConnectivity.IsConnected and the hider gets HideMultiEdges. The tree methods get CreateNode, SetLevel, SetDissimilarityValue, SetOriginalNode, SetClusterNodes, CreateEdge, SetRoot, GetNodes, GetLastNode, Remove and GetNodesPartition. I could add descriptive wrappers instead, or just add more comments, but wrappers would leave two names for every operation and comments do not help at the call site. A straight rename keeps one surface. partition.YXNP stays as it is in this pass.

I need to watch for name clashes. If the dendrogram or tree type derives from a graph type, a new CreateEdge, CreateNode, GetNodes or Remove could collide with or hide an inherited member, so its hierarchy needs a look. Several algorithms now share the name Cluster, which is fine across separate classes. I have to check that no single class gets two overloads that become ambiguous. The explicit generic arguments on the copy calls stay, and so does the call order. Initial ids must still be copied before the separateInitialClusters edge filter, the partition must still be restored before the ids are copied back, and the working copy must keep sharing the caller's abort controller.

Beyond this file, the declarations of these helpers and every other caller must be renamed together. Related files are already moving in the same direction, for example the heap and the fallback flow solver. Any use of these members by string or reflection also needs a look, since the compiler will not catch it.

Tests should show that nothing observable changes. Each method should return the same cluster count and write the same ids into resultClusters for fixed inputs. Existing values in resultClusters should still act as initial ids. A threshold of 1.2 or -0.1 should behave like 0.5. A disconnected graph should still get per-component biconnected ids. The hierarchical code should cover both the single-cluster case and cutting by distance level. A clean build across the project is the main check that no call site was missed.